The Word export in HMScanner needs to handle two cases that nothing checks today. First, a page can be added while recognition is paused and have its text typed in by hand. That page's record carries no block types, and its text still has to reach the document, after the recognised pages and in order. Second, a picture wider than the usable page width of 986 pixels must come out exactly that wide, with its height scaled by the same factor. Capping the width alone is not enough, because a squashed or stretched picture spoils the exported document.

The export test opens three generated pages and exports them to all.docx. The first page comes from PageWithPicture and has an 800-pixel-wide canvas. The test checks the text lines in order, that the picture paragraph is centred, and that the embedded width is at most 4930000 EMU. With an 800-pixel canvas the coloured block is well under 986 pixels, so the scaling branch probably never runs. The check would also pass if a wide picture were clamped in width while its height stayed unscaled.

I will widen the fixture. PageWithPicture gets an optional width that defaults to 800, and its block keeps 300 pixels narrower than the page. This test passes 1400, so the picture is larger than the limit. The width can then be asserted as exactly 4930000, and I will load the embedded picture data with System.Drawing to compare the aspect ratios. I allow a one percent tolerance because EMU rounding and cropping make an exact match fragile. The exporter probably has to compute the height from the same scale factor as the width rather than from a fixed cap, but I still need to check how it sizes pictures now.

For the typed page, the script adds a fourth page through Tools/Add. It then pauses the slider before recognition runs, waits briefly, toggles Item_3 to its text view and types "Typed words". The file for that Add is the first dialog answer, a page drawn with "Paused page". Because recognition never ran, the page's record has no block types. The export path has to treat that as plain text instead of skipping the page or failing on the missing layout. The expected document lines then end with "Typed words", after "End page", and not "Paused page".

The ordering of DialogAnswers matters. The new image path must come before the word paths that the export and cancel steps use. The rest of the test stays as it is: the cancelled re-export still leaves the file's write time unchanged, and the centring and 宋体 size-9 font checks on "Plain text" are untouched.